The CSTCRZM3 driver code in ComSystem.Drivers.CSTCRZM3 has redundant casts and one-use temporary variables. They add noise and make the code harder to read. I want this tidied up with behaviour left exactly as it is: same device parsing, same control creation, same button placement.

In the device data-exchange code, the model is read from m_api["dev,model"] into an Object local and then passed to Convert.ToUInt16. That local serves no purpose, so I will inline it. The conversion call and its argument stay the same. Later, addr is cast with (string) before it goes to StringToDeviceItem. After the null check, that cast only matters if addr is not already declared as a string. I still need to confirm its declaration, because dropping the cast would not compile if addr is typed object.

I also want the same cleanup in the related files. The control factory uses `as IDriverControl` on new PortSIOControl and DeviceControl instances. Assigning them directly lets the compiler check that each class implements the interface, instead of silently yielding null. The bnDefault placement builds a Point in a temporary before assigning it, and that can go too. A test should check that the bit, word and system device groups still return a control and still parse addresses, including the guidsystemdevice filter, and that bnDefault still lands in the bottom-right corner.